Other parts of the program refer to navigation targets and sync update kinds by names the shared enums lack, such as LoginPage, OppList, Customization or FinishSync, so those references cannot resolve. The enums should accept those names and treat each as the existing target or update it denotes.

Today NavigationTarget ends at CustomList and UpdateType ends at Cudl. Code elsewhere, including the syncs and the client window, probably uses different spellings for the same things, and there is no member for them. Renaming the existing members would break current callers. Adding separate members would make, for example, Sales and Opportunities compare unequal, and handlers switching on Opportunities would miss it. So I will add aliases that take the value of the existing member (LoginPage = Login, Sales = Opportunities, FinishSync = Trickle, and so on). That keeps comparisons and switches working without touching handlers. The event enum in the other file gets the same kind of aliases.

A few names have no existing counterpart: None and WebLeft. These need real new members, and I append them after CustomList so earlier values keep their positions. One edge case follows from aliasing: ToString on an aliased value returns one of the names sharing that value, so logs or string comparisons may show the canonical name and not the alias. Code that parses these names or uses them as switch labels still needs a look, because two case labels with the same value will not compile. A test should assert that each alias equals its intended target, for example Opportunity == Opportunities and Read == Cudl. It should also check that the values of the original members are unchanged.